The PDF report code, including the fuel purchases report, is hard to read and maintain. Cell-styling helpers have cryptic short names like HCell, DC and TC. The small table font size is written as a bare 9 in dozens of places. Some reports cast colours that should not need casting. As a result, changing the table text size means editing every call by hand, and readers have to work out what each helper does. I want the reports cleaned up so names say what they mean and sizes are defined once. The generated PDFs must look exactly the same as they do now.

GenerateFuelPurchasesReport builds a QuestPDF document into a local variable and then returns document.GeneratePdf(). Two tables sit inside the page content. The purchases table has seven columns. The by-fuel-type summary has four columns plus a total row. Each table declares its own static HCell helper for header cells. Inside each row loop there is a non-static DC helper, which captures that row's bg so all cells of a row share one stripe colour. The summary table also has a static TC helper for the total row, which draws a 1.5 top border in PrimaryColor. Every header, data and total cell calls .FontSize(9f) directly.

The problem is readability, not behaviour. HCell, DC and TC tell a reader nothing until they scroll down to the definition. The repeated literal 9f hides the fact that it is one deliberate size shared by every table cell. The sibling report files have the same pattern. One of them uses FontSize(9) as an integer and elsewhere uses a FontNormal constant. So the small size is probably meant to become a named constant beside FontNormal, under the name FontSmall. I need to confirm where it is declared and that its value is exactly 9. Otherwise every table in the purchases report changes size without anyone noticing.

I will rename the helpers to HeaderCell, DataCell and TotalCell and replace each 9f with FontSmall. I considered going further and moving the header and total helpers to class-level statics shared across the partial class, since the code comments already complain that each table lambda needs its own copy. I am not doing that here. DataCell has to stay local to the loop body because it closes over the per-row bg, and mixing local and class-level helpers with the same names would be more confusing than the duplication. A class-level HeaderCell in another partial file would also be shadowed silently by these locals, so I need to check the other parts for clashes. Keeping everything local keeps the change a pure rename.

I will also fold the document variable away and return Document.Create(...).GeneratePdf() directly. The only things that can go wrong are scoping and naming. The two HeaderCell functions live in separate table lambdas, and each DataCell is declared inside a separate loop body, so the names do not collide. The static modifier on HeaderCell and TotalCell must stay, so neither can accidentally pick up row state. The shortage cell's logic must not change: it prints a dash at zero, is red only when positive, and prints a negative value in black. The N0 and N3 formatting and the summed received total must not change either.

In the other report files the same renames apply. The (Color) casts around HeaderRowColor, AltRowColor, AccentColor, RedColor and GreenColor also go, which only compiles if those constants are typed as Color. That type change is probably made where the colour constants are declared, and I need to verify that before removing the casts. FontSmall has to be used consistently wherever 9 or 9f stood for table text, so no report is left with a mix.

For testing, the key point is that output does not change. I would render each affected report from a fixed DTO before and after the refactor and compare the extracted text and layout. If the generator is deterministic I would compare the bytes too. The test should specifically check that header and cell text is still size 9, that row striping still alternates starting with white, that the total row keeps its top border, and that a negative shortage still prints in black.